On Linux, OCR of scanned PDF pages fails because the Tesseract wrapper cannot load its native libraries. Scanned pages should be read by OCR on Linux too, so that their text can be extracted and searched, as the new extractor and command-line tests expect.

Right now PdfOcr builds a TesseractEngine directly. On Linux, Tesseract's own loader imports a library it names "libdl". glibc only ships that as libdl.so.2, so the import fails and no scanned page can be OCR'd. The Tesseract and Leptonica libraries it goes on to load are Debian's, and the build copies them into x64/. That part probably needs checking in the build file. So the only missing link is the libdl name.

I'll add a static constructor on PdfOcr that, on Linux only, sets a DllImportResolver on the Tesseract assembly. When the name is "libdl", it loads libdl.so.2. For every other name it returns IntPtr.Zero, so the default probing still applies. A resolver can be set only once per assembly, which is why a static constructor fits: it runs once, before the first engine is created. Renaming or symlinking files on the machine would need extra setup on each install. The OCR test on a scanned PDF and the search test for "Bratislava" in sken.pdf should pin this down.